Deleting one occurrence of a recurring CalDAV event goes wrong when it comes from a journal record. The record keeps only the event id, so the series id is missing. Such deletes should still be recognised as occurrence deletes and handled like any other occurrence, not sent as a plain delete.

Today DeleteWithAsync looks only at item.GoogleRecurringEventId to decide whether the item is an occurrence. If that field is blank, it calls client.DeleteAsync directly on GoogleEventId, passing the ETag. Occurrence ids carry the series id before a '#'. A journal record keeps only that event id, so its recurring id is empty and the delete takes the plain path with an occurrence id. It should take the series path that follows. The simplest fix is to get the series id from the text before the first '#', and only when GoogleRecurringEventId is blank. That way an existing value always wins.

I require the '#' position to be greater than zero, so an id that starts with '#' is not treated as an occurrence. This also writes the derived id back onto the item, which I accept. Tests should check three cases. An id like "series#occ" with no recurring id goes down the series or occurrence path. A plain id still gets a direct delete. A preset recurring id is left unchanged.